When a slow lands on an enemy who is already rooted, his movement speed is already at 0, so the slow takes nothing away. When that slow ends, though, it still hands back its full amount. This leaves the enemy faster than his normal speed once the root and slows are gone. Slows should give back only what they actually took, so speed returns to exactly its earlier value whichever effect ends first.

Each slow buff (the Assassin's WraithForm and ShadowSwitch slows, the Shield basic-attack, projectile and overdrive-end slows, and the Sniper gravity slow) records `actualAmtSlowed` only in the branch where the target's scale is below `slowAmt`. `RemoveEffect` then reads a zero record as "the full amount was taken". A target sitting at exactly 0, as under a root, also leaves the record at zero. So it gets the full `slowAmt` added back, and `movementVelScale` ends up above 1. The gravity slow has the same flaw with `actualGravChanged` and `gravityScaleModifier`.

One option is to special-case zero in the remove path. I prefer to make the record always true instead. The full-subtraction branch will set `actualAmtSlowed = slowAmt` (and `actualGravChanged = gravChangedAmt`), and removal will add back the record with no condition. The clamped branch's existing recording then covers the 0 case. I still need to check GhostArrow and any other slow buffs for the same pattern.

The test roots the Swordsman, lets the Sniper's shifted shot land the gravity slow, and stacks the other slows. It then asserts that speed is 0, and that once everything expires the buff list is empty and both `movementVelScale` and `gravityScaleModifier` are back to 1.